In battle, the populace count goes wrong once free units are on the field. A skill can summon soldiers who cost no populace, but when one of them dies or crosses, a populace slot is still handed back. After that the player can hire more soldiers than the cap allows. The count should cover only the hired soldiers still alive on the field, and a slot should come back only when a hired soldier dies or crosses. Also, when the battle ends, the hunt panel that may be open stays on screen under the end screen, and it should close.

Today `controler` keeps `people` as a plain counter. `hire` raises it by one, and `chgpeople(n)` adds `n`, clamped between 0 and `maxpeople`. The comment I am writing notes that `myemyscript` reports every own unit that dies or crosses, hired or free. So a free unit from a skill still lowers the counter. With ten hired soldiers, the first free soldier to die frees a slot that was never taken, and hiring can go past the cap. That is the cause.

I could try to make `myemyscript` report only hired units, but it would then need to know where each unit came from. Keeping a counter also means tracking two events, death and crossing, that are easy to miss or count twice. Instead I keep a `List<myemyscript>` of the units `hire` creates, taken from what `makeunit` returns. A `people()` method prunes entries that are null or whose `bc2d` is disabled and returns the count. I am assuming a dying unit switches its collider off when death starts and that a unit that crosses is destroyed, but both still need a check. Because the count is read fresh each time, both the hire check and the `showpp` display stay correct. I leave `chgpeople` as an empty method so its callers still compile. I also add `using System.Collections.Generic`.

At the end of the battle I deactivate `find` before showing `endsc`, so the hunt is closed before the result shows.

A test should hire ten melee units, cast the free-unit skill, and kill one free unit. The check is that `ppnum` stays at 0 and the populace-full warning appears. Then it should kill a hired unit and expect `ppnum` to read 1 shortly after, with the next hire going through. The lost-battle test should confirm that no hunt card remains once the end screen shows.